When a time signature is placed on a measure, the editor treats any existing signature with the same total duration as "the same" one. So choosing 6/8 on a 3/4 measure does nothing, and C behaves like plain 4/4. A signature must count as the same only when it really matches. Otherwise users cannot change a measure to an equal-length meter.

Today the viewer's time-signature tool calls getTime(timeSelected) and computes its duration. It then walks the attributes in the current measure and marks sameTime when dataReader.getTimeDuration of an existing time equals that duration. Because 6/8 and 3/4 fill the same length, the tool decides nothing needs changing. I want the comparison to be on beats and beat type, through dataReader.isSameTime, plus symbolSpecified and symbol. That keeps C apart from 4/4. It is better than refining the duration arithmetic, because duration can never tell equal-length meters apart. I need to check that isSameTime compares beats and beat type, and I need to reword the comment above that block.

For the test, I extend the existing editor test. It already selects time index 0 and touches measure 1. Next it selects index 6, which the test's own comment calls 6/8, and touches measure 0, which holds 3/4. Then, for every part, it asserts that measure 0 has exactly one attributes with a time, and that this time reads "6/8". That covers replacement across staves, not only the touched part.